The web licensing service reference in Zennelia.Licensing.ServiceReference exposes the service's enums but lacks the data contracts that the backend service (the Zennelia.Licensing.BackendService contract namespace) sends and receives. Client code therefore has no typed way to send customer licence data or to read the service's answer: the check outcome, the number of available licences, and the reserved licence lists. We want these contracts in the client proxy, matching the service's names and namespace. Licence calls can then be made and their answers read without hand-built messages, and unknown fields from newer servers must not break deserialisation.

Today this namespace ends with the enums the service uses, the last one ending in WebMultiLicence = 4, and has no class-based data contracts. Any operation that takes or returns a structured object has nothing to bind to on the client side. I will add the missing contracts in the same style the proxy generator uses: a DataContract with Name and Namespace set to the service's contract namespace, Serializable, IExtensibleDataObject, and INotifyPropertyChanged with a RaisePropertyChanged helper.

Result and CustomerLicenceData are the two that carry data. Result holds AvailableLicencesForProgram as an int, CheckResult as a LicenceCheckResult, and two string lists, ReservedDongleAndSingleLicences and ReservedWeblicences. I still need to confirm that LicenceCheckResult exists in this namespace with the values the service sends. CustomerLicenceData holds ComputerName, CustomerNumber, HashIdentifier, LicenceOptions as a list of ints, PrgKey and WindowsUser. Those names match the properties the client-side licence class already sets from System.Environment.UserName and System.Environment.MachineName, so the mapping should be direct. ProgramsData, LicenceCheckData, LicenceData and UserRelationData take part in the contract, but the client reads none of their members yet. For now they carry only ExtensionData, so whatever the server sends in them survives a round trip.

I am keeping the members internal and the classes internal rather than making them public. The existing proxy types are consumed only inside the licensing assembly, and DataContractSerializer serialises non-public DataMember properties. Collections become List<T> instead of arrays, to match how the calling code already builds LicenceOptions from a passed list. The setters follow the generator's pattern: value types compare with Equals, and reference types compare with ReferenceEquals. So assigning the same list instance again raises no PropertyChanged, but an equal new list does.

The names Result and LicenceData already exist in Zennelia.Licensing.Common.LocalNetworkServiceReference. One file already pins Result with a using alias to that namespace, and it builds a LicenceData with MachineName and ProgramName, which is the local-network shape, not the new empty one. Wherever both reference namespaces come into scope, the short names could become ambiguous. I need to check every file that imports Zennelia.Licensing.ServiceReference alongside the local-network reference and qualify or alias there. This work also moves LicenceType and LicenceVerifierResult from Zennelia.Licensing.Dialogs into Zennelia.Licensing, and brings in Zennelia.Webservice.Client.Helper. That import probably makes the bare names Environment and Connection ambiguous, so the affected files qualify them as System.Environment, Common.Connection and Zennelia.Licensing.Common.Tools.

There are edge cases to keep in mind. A response may omit any member, since they are all optional fields, so the lists on Result can arrive null and callers must tolerate that. CheckResult will default to the enum's zero value if absent, and I should check what that value means. ExtensionData is marked non-serialised for binary serialisation, so unknown members are only preserved through the data contract path.

A test should serialise a CustomerLicenceData with DataContractSerializer and assert that the root element name and namespace match the service contract and that every member is emitted. It should deserialise a Result payload with and without the two reserved lists and check the values and nulls. It should feed one of the memberless contracts an unknown element and confirm it lands in ExtensionData and is written back out. It should also check that PropertyChanged fires once per real change and not when an identical value type or the same reference is assigned.